The clothing design page no longer compiles. Its import of the body mesh loader treats `BodyMeshLoader` as a namespace, but it is a type, so the compiler rejects the directive. Once the loader's members are imported correctly, the bare name `Switch` used for the size-row toggles and the show-body and show-cloth toggles probably becomes ambiguous. The page needs to build again and behave exactly as before. That means the same MAUI switches, the same automation ids and the same toggle handling, so that UI tests relying on `cloth_show_body`, `cloth_show_cloth` and the `cloth_size_*` ids keep working.

The page imports `NorroRia.Rbfx.BodyMeshLoader` with a plain using directive. That form only accepts namespaces, and `BodyMeshLoader` is probably a static class whose members the page calls unqualified. The fix for the import is to make it a using static directive. That brings the loader's members into scope without changing the call sites that rely on them. I prefer this to qualifying each call with `BodyMeshLoader.` because the page was clearly written to use those members bare.

Importing the loader's members this way likely puts another `Switch` in scope alongside `Microsoft.Maui.Controls.Switch`. I have not confirmed whether it is a nested type or something else, so I still need to check the loader to be sure. Every use of `Switch` in this file refers to the MAUI control. That covers the bool editor built in the size-row code when `row.IsBool` is true, the `_showBody` and `_showCloth` fields set up in the panel builder, and the parameter of `SwitchRow`. I will write the fully qualified `Microsoft.Maui.Controls.Switch` at each site. An alias directive would also work, but it would rename a common control for this one file only. Explicit qualification keeps the intent obvious to readers.

The declared types of `_showBody` and `_showCloth` live in another part of this partial class. They still need a look to make sure they resolve to the MAUI switch too, or the assignments will not compile. Other files in this change drop `using NorroRia.Models;` imports. Those are separate cleanups, and I am not assuming they cause this ambiguity. Nothing about behaviour changes. The bool row still commits 1 or 0 through `SetValue`. The show-body handler still compares against `_bodyVisible`, and the show-cloth handler still checks `_clothVisible` and `_clothPanels?.Length > 0` before calling the toggle handlers. The automation ids stay as they are.

The main check is that the project builds. Beyond that, a UI test should confirm a few things. The `cloth_show_body` and `cloth_show_cloth` switches still exist and start toggled on. Toggling the body switch hides the body once, and not twice. A boolean size row, found by its `cloth_size_` id with dots replaced by underscores, commits 1 when on and 0 when off.